Several test classes each carry a private copy of the same "click the Update label and collect the message boxes" helper. One returns a list, another an array, and they differ slightly from the helper already in the screen tests: that one drains any leftover boxes before it clicks, and these copies do not. Tests that save a screen should all go through one shared way of pressing Update and reading its messages, so that they behave the same and a later fix to the saving step only has to happen in one place.

Right now this test class has its own static Save(Parent p). It raises OnClick on the control found as "lblUpdateButton" through FunctionTests.Raise, calls Pump(), and returns Boxes.Take(). A second test class has a near twin called Update that does the same thing but returns Boxes.Take().ToArray(). The screen tests already have a private Save with nearly the same doc comment. That version first calls Boxes.Take() to throw away whatever boxes were left from earlier steps, and then invokes Control.OnClick by reflection on the same label. What it does after that probably mirrors the others, but I still need to read the rest of its body.

The local copies do not clear the box queue before they click. So if anything earlier in a test, such as typing into a grid or opening a function screen, leaves a message box behind, that box ends up in the "saved" result and the assertion fails for the wrong reason. Keeping three copies also means they drift apart, and the drift has already happened.

I don't want to move the helper into some new shared class. The simplest step is to make the existing ScreenTests.Save internal and point every caller at it. The test classes share a namespace and assembly, so internal is enough. I'll delete the local Save here and the Update in the other class, and change each call site to ScreenTests.Save(p). The shared helper returns List<string>, and the call sites compare it against new[] { ... } with Assert.Equal. That comparison goes through the enumerable overload, so the array-versus-list difference from the old Update doesn't matter. Once Save is gone, I should check whether FunctionTests.Raise, Pump or Boxes are still used in this class. Type still raises OnKeyDown through FunctionTests.Raise, so those references stay.

Existing expectations have to hold under the shared helper. These are MsgCompUpdate for the camera ID and password save and for the two group saves in a row, and MsgWarListUpdate for the out-of-range ringing count, where the value must not reach the saved file. In the other class they are the monitor record, the SIP port change, the node type and the terminal name. Because the shared helper drains stale boxes first, a test can now only pass or fail on the messages the save itself shows, and that is exactly what each assertion means to pin down.